Word scores in points mode are too small for the level goals. A single long word such as ABANDONED scores too little to reach the Level Two goal, so points levels drag on or feel unwinnable. Scores should rise steeply with word length so one strong word can reach a goal, while a run of short words still cannot.

Scoring reads from the PointValues table, with one entry per word length. Entries 0 and 1 are 0, and the rest climb only slowly to 400 at the top. From the test numbers, a three-letter word probably lands on the entry that is 10 today, and a nine-letter word on the entry that is 150. Both are small next to goals like Level Three's 600. I could lower each level's goal or add a multiplier in the scoring path. But the table is the single place that sets how points grow with length, so I rescale it instead: 30, 60, 100, 150 and on up to 780. The curve steepens so long words pay off much more than short ones.

The table keeps its 13 entries, and the first two stay 0, so the indexing and the zero-score lengths do not change. The tests should check that ABANDONED shows 360 in Level Two with "Close Circle to Win", and that no win comes until the closing swipe. That swipe should bring the total to 390. Four three-letter words in Level Three should total 120, stay under the 600 goal and not win, and a swap afterwards should clear amountScored. Level One should still have no points and no bar.